The geometry value types in the adaptor only store data. Vectors, lines, ranges and the 2D and 3D boxes can be built and have their components set, but they cannot do any geometry. Callers that need to rotate a vector, make one vector orthogonal to another, measure the distance between two lines, intersect two planes, clip a line against a box, find the nearest point of a box, or classify a box against a plane must write that math themselves. These operations should be available on the types directly, with defined results for degenerate input such as zero vectors, parallel lines and empty boxes.

Right now Vect_dg wraps a three-element m_v with an indexer and Set. Line_dg holds m_origin and m_direction, and its constructor only assigns them. Range_dg is an m_min/m_max pair. Both box types keep an m_ranges array and a per-axis setter. None of these types computes anything, so every consumer re-derives the same formulas. Each copy is a chance to handle a zero length or a parallel case differently.

I plan to write the operations as plain managed arithmetic on the existing arrays rather than sending them through the native side. They are short closed-form formulas: Rodrigues' rotation, projection removal, the standard closest-points solve for two lines, and the plane-plane line written as a combination of the two normals so that its origin is the point nearest (0,0,0). A small internal static Dot on Vect_dg keeps these readable. The 2D and 3D boxes need the same slab clipping and the same clamp-to-nearest logic, so I will put both routines on Range_dg as internal statics that take a Range_dg array and raw coordinate arrays. Each box class then only forwards its m_ranges plus the line's origin and direction or the point's coordinates. For the 2D case that means the direction's m_x, and for 3D the Vect_dg's m_v.

Degenerate input needs a defined answer everywhere. Rotate returns without change for a zero axis. MakeOrtho returns false and leaves the vector alone when v is zero, or when the remainder is at most 1e-10 times the vector's own length, which means it is parallel. In the line distance, parallelism is tested relatively, with denom ≤ 1e-20·a·c. Parallel lines get paramThis 0, so the point on this line is its origin, and the other parameter is the projection e/c, or 0 if the other direction is zero. A zero direction on either line gives location 0. IntersectPlanes uses the same relative test on the squared cross product and leaves the line untouched for parallel planes. The slab clipping returns the sentinel range 1e100/−1e100 for an empty axis, for an axis the line is parallel to while lying outside it, and for an empty overlap.

For the box against a plane, I take the signed distances of all eight corners along the unit normal. An empty box or a zero normal gives 0. Then the order of the tolerance checks matters: entirely negative, entirely positive, lying within tolerance of the plane, and then the touching cases, before falling back to crossing. Checking "lying in the plane" before the touching cases keeps a flat box in the plane from being reported as touching.

The location numbers for lines (0 unknown through 4 coincident) and for the box (0, then 2 to 7) are meant to match LineVsLineLocation_DG and SurfaceVsSurfaceLocation_DG. I still need to check those enums to confirm the values line up before callers cast the ints. Callers that carry their own versions of this math are probably worth switching over, but that still needs a look.

Tests should cover these cases:
- A quarter turn about z maps x to y.
- MakeOrtho returns false and leaves the vector unchanged for a parallel input.
- Two skew lines give the expected distance, parameters and location 1.
- Crossing lines give location 2, and parallel and coincident lines give 3 and 4 with paramThis 0.
- IntersectPlanes returns a unit direction and an origin that lies on both planes and is orthogonal to that direction.
- Clipping returns the correct interval, and the sentinel when the line misses.
- The nearest-point routine returns 0 and the point itself for an interior point.
- Each plane classification appears at least once, including the empty-box case.